Several private members in the XY chart rendering code have opaque names that say nothing about their purpose. These include the device-context field checked for SVG or print output, the fill stencil passed to the secondary renderer, the annotation text and drawn-annotation lists, and helpers that build the block-series clip rectangle or draw the X grid. This makes the draw routines hard to read, review and debug. I want these members given names that describe what they hold or do, everywhere they are used, with no change to rendering output.

The block-series drawing routine decides `bSeparateClip` by comparing `lmtlp.botgm` against `Destination.FileSVG`. It computes each series' bounds through `ibitq`, passes `lmtls` as the stencil argument to `lmtlq.dycka` and `lmtlq.dycmg`, and draws X gridlines per segment through `ibiwg`. In `ibitu`, annotations are processed by clearing `lmtkm`, filling it with layer-grouped parts, and recording each drawn annotation once in `lmtkd`. Nothing in those names tells a reader that `lmtlp` is the GDI device context or that `lmtkm` is the batch of annotation texts.

The same fields and helpers appear in the sibling partial-class files. Stock series, point-line series, bar labels and chart-label shadows all read `lmtlp.botgm` to choose clip order for SVG or print. They call `ibjbo` to draw bordered, rotated rectangle fills, `ibjbu` for colored shadow fills, and `ibina` for cursor line points. So I'm renaming members of the class as a whole, not of one file. I'll use `m_dcGDI`, `m_ddFillChartStencilGDI`, `m_listTextsDrawAnnotationsXY`, `m_listDrawedAnnotations`, `CreateClipRectForBlockSeries`, `DrawXGrid`, `DrawRectFillRotatedBorderedGDI`, `DrawColoredFillGDI` and `GetCursorDrawDataLinesPoints`, matching the `m_` field convention already used by `m_rd` and `m_viewXY`.

I could leave the names and add comments at each call site, or add well-named wrapper properties that forward to the old members. Both leave two names for one thing and let new code keep using the opaque one. A straight rename at the declaration and every use site gives one name, and the compiler shows me any reference I miss. I'm leaving `lmtlq`, `lmtfs`, `lmtke`, `lmtlu` and the renderer methods such as `dycmg` and `qodpe` alone for now. Their roles are less clear to me from their uses, and renaming them wrongly would be worse than leaving them.

This must be behavior-neutral, so I'll keep every argument order and value exactly. That includes the `-1` series index in the final non-visibility-connect batch call, the `bVisibilityConnect: false` on the string batch, and `axisX.navbn` being set before each grid call. The drawn-annotation list is only added to in `ibitu`, never cleared there, so it keeps collecting across calls as the comment says. The rename must not touch that. I also need to check whether anything refers to these members by string, through reflection, serialization or designer code. The compiler would not catch such uses. I'll search for the old names as literals.

Beyond the hunks here, the field and method declarations themselves have to be renamed. So does every other partial file that touches them, including any I have not yet opened. I'll do a whole-solution search for each old identifier after the rename, so none survive in drawing code for other series types, cursors or annotations.

For tests, rendering output should be pixel-identical before and after for block series on primary and secondary rendering, with and without visibility connect and with segmented Y axes. The SVG export path matters most, because several call sites choose clip-before or clip-after from the renamed device-context field. A print-destination case should show the one-pixel-larger clip rectangle unchanged. An annotation test with layer grouping should confirm that the grouped texts still go out in one batch call and that each drawn annotation is recorded only once.